The code that builds the test scenes has some clutter. It defines its own private shorthand for Unity's AddComponent, so a reader has to work out that this is just Unity's method under a different name. It also carries an audio namespace import it does not seem to use. And its ragdoll character builder is public, even though only scene building needs it. I want the file to read as plain Unity code, with no wrapper and no unused imports, and to expose nothing outside scene construction. The scenes it builds must not change at all.

The scene builder sets up the Join, RandomRuns and knight scenes from code, adding components one at a time. Every one of those calls goes through a private extension method, `Add<T>`, constrained to `Component`. Its body is only `go.AddComponent<T>()`, so it saves a few characters per call. The cost is that each reader has to stop and check whether `Add` does anything extra, such as caching, configuration or a guard. It does none of that. So the wrapper is indirection with no behaviour behind it, and I would rather the file speak Unity's own vocabulary.

My first thought was to keep the helper and give it a clearer name. That still leaves a private dialect in one file, and the clearer name would simply be `AddComponent`. Removing the wrapper and calling `AddComponent` directly at each site is the honest version. The call sites are many, but every replacement is mechanical. The wrapper's `where T : Component` constraint matches `AddComponent<T>`'s own, so everything that compiled before still compiles. That includes the generic `root.AddComponent<T>()` inside `Character<T>`, where T is constrained to `Player`, which must already derive from Component for the old call to have compiled. Local functions such as `BallPrefab`, `Holder` and `Limb` use the same calls and get the same treatment.

The `using UnityEngine.Audio;` line looks unused. The audio types here are `AudioClip` and `AudioLowPassFilter`, and as far as I know both live in `UnityEngine` itself. `AudioMixer` and its related types are what would need the sub-namespace. I will remove the import and let the compiler tell me if I am wrong. Nothing else in the file seems to reference mixer types.

`Character<T>` is currently `public static`. It builds a full ragdoll with a root, arm joints, head, neck, and a bat, sword or bowling hand, and it is called from within the scene construction in this class. Making it private narrows the class's surface to what the test harness actually needs. Before I make that change, I still need to check that nothing outside this class calls `Scenes.Character`. If a test somewhere builds a single character directly, it would need a different route. I expect there is none, but that is the one edit here that can break other code. On the harness side, the `Play` helpers also repeat the same "force the game mode, run a tenth of a second, return the controller" sequence in two places. I am folding that into one private helper there while I am tidying. Its behaviour stays the same: `forceGameMode` is set, `Scenes.Run(0.1f)` runs, and the found `GameController` is returned.

There are no real edge cases in the behaviour, because the wrapper forwarded directly. Components are added in the same order, to the same objects, with the same fields set afterwards. Order matters for things like `Player` being added after `Rigidbody` and `Collider` on the root, and that order does not change. The `ParticleEmitter` on rain and dust, the disabled `Prefabs` holder, and the inactive nose bleed and umbrella are all untouched.

For tests, nothing new is needed. The existing tests that start RandomRuns, Join and the knight scene and then run frames should pass unchanged. That is the point: they pin down that the component graph is identical. If any test fails, it means I changed something other than spelling. The likeliest cause would be a caller of `Character` I missed.